The parameter grids and their database path misbehave when the application runs on non-Windows platforms, for example under Mono on Linux or macOS. The SQLite database in the Data folder beside the executable is built with backslash separators, so it may not be found there. The growth and temperature grids are also bound before their tables are filled, which can leave them empty or wrongly laid out. The forms should locate the database on any platform and reliably show the loaded parameter data when they open.

Today PredForm builds the database path by appending "\Data\Modeleingabedaten.sqlite" to the executable's directory. That string is only meaningful where backslash is the separator. On Unix-like runtimes it becomes a single odd filename rather than a subfolder, so the SQLite connection probably opens or creates the wrong file. Windows accepts forward slashes, so switching the literal to "/Data/Modeleingabedaten.sqlite" keeps Windows working and fixes the others. Path.Combine would be neater. For now I keep the existing concatenation and change only the separator, because the same pattern repeats in PredictionForm, NeueCaliForm, ValidationForm1 and CalibrationForm2, and all of them need the same edit.

The second problem is ordering. GrowthGrid.DataSource and TKDataGrid.DataSource are set to their BindingSources before the BindingSources have any DataSource. The grid then binds to an empty, schema-less source and must rebind when the table arrives, which some runtimes handle poorly. I move each grid assignment to just after the BindingSource receives its filled DataTable, inside the Try, before the command is disposed and the connection closed.

One edge case matters. If the query throws, the grid now never gets a DataSource at all, instead of an empty binding. That seems acceptable since the Catch already handles the failure, but any code that reads GrowthGrid.DataSource afterwards still needs a look. A test should confirm that each grid's columns match the query's table after load, and that the path resolves to the Data subfolder.